In the tech tree sidebar, each row that shows what an unlock grants stays empty. The entry for an unlocked recipe does not show its output's icon or name, and an upgrade entry shows nothing either. Thresher recipes in particular should also list their input ingredients with icons, names and quantities, so players can see what a thresher needs. Other entries should hide the ingredient rows.

Right now both `Set` overloads and `ShowIngredients` have empty bodies. The sidebar hands each recipe row a `SchematicsRecipeData` via `Set`, and the row never touches its image, its title or its ingredient widgets. So the rows look blank. For a recipe I fill `unlockUpgradeImage` and `unlockUpgradeTitle` from `output.icon` and `output.displayName`. Only when `craftType` is `CraftingMethod.Thresher` do I copy the ingredient items and quantities into the `_thresherIngredientTypes` and `_thresherIngredientQuantities` arrays and show them. Every other craft type calls `ShowIngredients` with zero.

For `UpgradeInfo` the data carries no icon or cost that I can rely on. I clear the sprite, use `upgradeInfo.name` and hide the ingredients. I keep a single `ShowIngredients` path rather than toggling widgets inside each `Set`, so that hiding and filling share one loop. The loop runs over every slot in `ingredients` and sets each `Container` active only when its index is below `count`. This means stale rows from a previous unlock are switched off. It also means null arrays are never indexed when `count` is zero.

Edge cases: a thresher recipe with more ingredients than slots only shows as many as `ingredients` holds. That is acceptable, and I should check it against the data. Reallocating the arrays on each call is cheap. A test should set a thresher recipe and check the icon, title and per-slot count text. It should then set a non-thresher recipe and confirm that every container is inactive.